When the style row passed to CacheColumnStyles does not exist, the fallback row 2 it builds is appended after any higher rows, so the sheet's rows go out of order. A second call with another missing row builds a duplicate row 2. The rows should stay ordered and unique, so the sheet remains valid.

Today the method looks up GetRow(styleRow). If that row is missing, it builds a new row 2 from the header row's cell references and calls mySD.Append. When a row such as 3 already holds data, the new row 2 lands after it, and the rows in the sheet data are no longer in ascending order. Nothing checks whether a row 2 already exists either. A first call with styleRow 2 builds row 2, and a later call with 5 builds another row with RowIndex 2. My fix is to fall back to an existing row 2 before building anything. When a new row must be made, it goes in with InsertBefore, ahead of the first row whose index is above 2. If no such row exists, InsertBefore gets null and the row goes at the end, as the append did before.

The new row still takes no style of its own, and it is always row 2, whatever styleRow was passed. Missing header row 1 still returns the error. The existing test should add a cell at A3 before the call, so there is a higher row already in place. It should still check that row 2 gets the cells A2 and B2. It should then call the method with 5 and check that this returns null and that the row indices come out as 1, 2, 3.